The Panel's flight search page calls this web service straight from the browser, and it runs on a different origin. Today the browser blocks those cross-origin calls, such as signing in with an access key, so the page cannot reach the service. Browser requests from the Panel need to succeed.

Right now the startup registers JWT bearer authentication and authorization, adds the hosted background services, enables request buffering, and maps controllers. Nothing answers a CORS preflight. When the Panel page, on another origin, sends an OPTIONS request before POSTing to /AuthenticationWithAccessKey, the response has no Access-Control-Allow-Origin header, and the browser refuses the real call. Server-to-server callers never hit this, which is probably why nobody has noticed it.

I'll register CORS services next to AddAuthorization. I'll apply the policy inline with UseCors, allowing any origin, header and method, and place it before UseAuthentication. That way preflights get answered before auth can reject them. I'm not using a named policy or an origin list, because the Panel's origin differs between environments and there is no configured value for it. A test should send an OPTIONS request carrying an Origin header and Access-Control-Request-Method POST to /AuthenticationWithAccessKey, and assert that Access-Control-Allow-Origin comes back.